The planner's common classes are full of methods that copy a value into a local variable such as `result`, `rc` or `copy` and return it on the next line. This happens in trivial getters, `wrap`/`unwrap`, the factory methods, `pop`, `getCore`, `ToString` and `clone` on the core stack, and in the same way across `CoreObj`, `Env` and the node SQL preparer. The extra locals add noise and make simple accessors look as if they do more than they do. Please tidy these so each method returns its value directly. Every method must keep exactly the same behaviour, signature and return value.

CoreStack is a thin wrapper around an immutable `Cores` list together with an `ODDL` and an `AliasGen`. Almost every method that returns something builds the value, stores it in a local named `result` (or `copy` in `clone`), and returns that local straight away. Nothing runs between the assignment and the return, and the local is never read again. It is pure ceremony. The same shape shows up in `CoreObj` with locals named `rc`, in `Env`, and in the node SQL preparer with locals like `coreEnvResult` or `levelSqlPlan`. The aim is readability: a reader of `getODDL` or `unwrap` should see a one-line accessor, not something that looks like it might transform the value.

The fix is to fold each temporary into its return statement. I considered going further. I could drop the fully qualified `genrap.odl_sql.engine.planner.common...` names in favour of using directives, or replace the `StringBuffer` chains in `ToString` with plain string concatenation. Both would change more than the task asks for and would widen the review surface. So I keep those forms exactly as they are and only remove the redundant locals. `CoreObj` and the node SQL preparer already use shorter names, and I leave that inconsistency alone as well.

I need to check that order of evaluation doesn't shift anywhere. In `pop`, the top element is read and the stack is reassigned to `this.cores.remove(lastIx)` before the return. Only the final `CoreObj.wrap(top, ...)` moves into the return, so the mutation still happens first and the wrapper still holds the element that was removed. In `getCore`, the index arithmetic `this.cores.size() - 1 - coreRef` stays in its own local, because it is a real computation with an explanatory comment. Only the wrap call is inlined. In `clone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` stays as a separate statement before `base.MemberwiseClone()`. Folding the two together would change behaviour, and the attributes declaring `CloneNotSupportedException` stay in place. In `ToString`, the `res` variable is built up over several statements, so it stays. Only the `string result = res` alias goes.

Edge cases are minimal. The precondition on `pop` is unchanged: an empty stack gives `lastIx` of -1, and that is still the caller's responsibility. `create` still takes the ODDL and alias generator from the core it starts with. `createEmpty` still wraps `Cores.EMPTY`. No declared return type changes, so no callers need adjusting. The inlined expressions already have exactly the method's return type, which means the local was never doing an implicit conversion I could lose.

The companion files get the same treatment: `CoreObj`'s accessors and factories, `Env`'s `create`/`getEnv`/`tryGetEnvErr`/`ToString`, and the `NodeSqlPreparer` helpers such as `getInitCore`, `emptyStack`, `prepareSort` and the error path in the sort-item builder. There I keep intermediate locals like `isRoot`, `cvars` and `limit`, because they carry real logic. I should still look over the remaining planner files for the same pattern so the style ends up consistent across the package.

Tests should pin down that behaviour is identical. Pushing several cores and calling `getCore(0)` must return the last one pushed, and `getCore(size-1)` must return the first. `pop` must return the top element and shrink `unwrap().size()` by one. `create(core)` must carry over the core's ODDL and AliasGen by identity. `ToString` output must be byte-for-byte unchanged. `clone` must return a distinct object that shares the same `cores`, `oddl` and `gen` references. The existing planner end-to-end SQL generation tests should produce the same SQL as before.